When an upload fails in the upload control, the error box appears but the control still acts as if the transfer is running. If the start itself throws, the control is marked as transferring anyway, the start button is hidden, and clicking start again does nothing useful. A failed upload should end stopped, give up its place in the queue, and start over cleanly when the user presses start again. Separately, when the reported rate is zero, the "time remaining" label shows a nonsense value. It should keep its last sensible text instead.

Today there are two failure paths, and neither changes the control's state. The first is the error handler for a running upload. It shows "Error: " plus either the Dorvelix message or the exception message, and then returns. The second is the catch in the start routine. It shows the exception message and then falls through to SetStatus(TransferStatusEnum.Transferring) and hides btnStartResume, even though nothing started. On top of that, ButtonResume_Click calls SetStatus(Transferring) after StartIdleTransfer no matter what happened. So even a correct status set inside the start path would be overwritten. In every case coreStarted keeps whatever value it had. The next click of the button can therefore take the "resume" branch and call SetPaused(false) on a transfer that isn't alive.

My fix is to treat both failures as a stop. Each path clears coreStarted and sets TransferStatusEnum.Stopped. The start catch then returns early, so the Transferring status and the hidden button only happen on success. ButtonResume_Click must stop setting the status on the start branch, because the start path now owns that. It keeps setting Transferring only after SetPaused(false). I could have had StartIdleTransfer return a bool and let the click handler decide. But the status would then be set in two places, and the error handler for a running upload still needs to stop the control by itself. Letting each path set its own status keeps that consistent. Whatever reacts to Stopped, such as the queue or the button visibility inside SetStatus, still needs a look to confirm it shows the start button again and moves on to the next item.

For the rate, the code does a double division by bytePerSecond. At zero this gives infinity, or NaN when nothing is left. The int cast of that is meaningless, and Humanize turns it into junk. I will guard only the label assignment with bytePerSecond > 0, so the label keeps its last value. I will still update the speed text, since 0/s is true. The other transfer control has the same computation and gets the same guard.

A test should show three things. First, a start that throws leaves the status Stopped with coreStarted false. Second, pressing start again after that calls StartIdleTransfer and not SetPaused. Third, a mid-upload error stops the control. For progress, a zero-rate update should leave lblTimeRemaining's content unchanged while txtSpeed still updates.